The command-line deployer no longer lines up with the source and destination type names in the shared library, so the console program cannot be built or run alongside the rest of the solution. I want it to build again and behave exactly as it does today. /s: and /vs: pick the source, /d: and /f pick the destination, and the same error messages appear when something is missing. This matters because the console tool is how deployments get scripted. It should also be possible to run the built executable from tests, the way a user runs it.

The console front end keeps two pieces of state: the kind of source (m_sourceType) and the kind of destination (m_deployType). It reads the arguments, setting the source type for /s: and /vs: and the destination type for /d: and /f. It then validates the combination and rejects an unset type with messages such as "Error: No deployment type specified." A switch on the destination type picks FileSystemTransfer for a directory, and the FTP branch leaves deployTo empty. Folders are collected first, then files, from either the directory or the VS project with its /vsc: configuration, and then the transfer runs.

Every one of those places spells the enum members the old way: Unknown, FileSystem, VSProject and FTP. The shared SourceType and DestinationType probably use None, Directory, VisualStudioProject and Ftp now, so this file no longer compiles against them. Nothing about the logic is wrong. The vocabulary has drifted, and the fix is to move every reference over to the current names.

I could keep the old spellings alive as extra members with matching values. I won't. Two names for the same value invite a switch that handles one and silently misses the other, and the GUI and the library would still speak a different dialect from the console. A straight rename keeps a single vocabulary. It also lets the compiler find every use. The spots are the two field initialisers, the four argument branches, the six validation checks, the two switch cases, and the source checks around RetrieveFolders, RetrieveFiles and Transfer.

The edge cases are about meaning surviving the rename. None has to remain the "nothing chosen" value that the fields start with. Otherwise the checks for a missing deployment type and a missing source stop firing. Directory for the destination must still require /d: to be non-empty. Directory for the source must still require /s:, and VisualStudioProject must still require /vs:. /f must still lead into the FTP server, user, password and port check. The FTP case must still leave deployTo empty, because Backup receives that same value. I also need to keep the ordering between /vs: and /vsc:, since the project path and the configuration arrive as separate arguments.

Beyond this file, I still need to check that nothing else in the solution uses the old member names. The GUI and any saved-profile code probably switch on these types too. I should also check that the exe lands in bin/ where the test helper expects it. The tests run it through mono with MONO_IOMAP=all and a working directory of bin. Arguments also need to survive quoting there, so paths with spaces work.

The tests should drive the real executable, not call into the code. Pointing a directory at a directory with masks and a _vti_* folder mask should print "Finished Deploying Files". It should copy images/logo.gif and skip the _vti_cnf folder. A project with /vsc:Release should put Default.aspx and bin/Web.dll at the destination. /f with server, port, user, password and passive mode should land the page on a local FTP server. A saved profile should supply masks and options that the command line can then override. Cheap failure cases matter as well, because those messages depend most directly on None being the unset value: running with no destination, and running with /d: but no source.